The CMake project properties editor no longer builds against the shared properties editor. The base editor now takes a Visual Studio project edit context, and the project context fields have readable names. The CMake editor needs to follow both so it compiles again and its settings keep loading and saving correctly.

Right now CMakeProjectPropertiesEditModel takes a ProjectEditContext in its constructor and passes it straight to the ProjectPropertiesEditModel base. The base now keeps a VsProjectEditContext, so the constructor parameter has to become VsProjectEditContext. The simplest fix is to change the parameter type and keep forwarding it, with the two trailing nulls as they are. Adapting or wrapping the old context type would only hide the mismatch. Callers that construct this editor probably pass the old context type, and they still need a look.

The method that builds a ProjectContext2 from the CMake model sets the one-letter fields g and f from w.x and w.w2. Those fields are now fallbackFileName and ProjectSettings. The mapping stays the same: w.x goes to fallbackFileName and w.w2 goes to ProjectSettings. Save reads ProjectSettings first, and falls back to fallbackFileName when the saved file name is missing. A test should confirm that when the saved file name is absent, a CMake project saves to the file name the model supplies rather than the default path.